The config request classes for the sensor names and wire sections have their device parameter numbers written out as bare integers. Each number is typed up to three times per class, so the GET and PUT frames can drift apart. The IDs should be named and kept in one place, so they can be read and checked against the device's parameter list.

Right now this request for the fourth sensor name sets paramID to 25. It then writes 25 again, by hand, into GetRequestStr and PutRequestStr. The same literal is repeated three times in one constructor, and the sibling classes for sensor names 1–6 and wire sections do the same with 22–27 and 40, 42, 44. If someone edits one occurrence, the GET and PUT frames could ask for a different parameter than paramID, and nothing would catch it.

I'll assign paramID from a named entry in a central ConfigParamIdList, here SENSOR4_NAME. Then both frame strings get built from paramID, so there is only one source for the number. The central list, probably a static class of int constants, has to exist and hold the same values as before. This is only a refactor, so the text sent on the wire must not change at all. A test should check that each request's Get and Put strings are byte-identical to the old ones, with 25 still in the id field for this class. The unvalidated newline in the name text is outside this task.